The style reader still wraps the unmodelled personal, personalCompose and personalReply elements in the old passthrough wrapper, which no longer matches the raw-markup wrapper the rest of the model uses. Those three elements must still be kept and written back unchanged.

Right now the style reader switches on the element's local name. For "personal", "personalCompose" and "personalReply" it deep-clones the element and stores it in a PassthroughSetting, assigned to FontLinkValue, ParagraphLinkValue and TableLinkValue. The names of those properties do not clearly match the elements they hold, and I am leaving that alone. The model now holds detached raw markup as AdjustValueCollection, and the other readers are moving to it too: compat UnparsedXml, the various extLst holders, effectDag, the line extLst and the document background. So the old wrapper here probably no longer fits these properties. I could add a conversion from the old wrapper, but since every call site constructs from a cloned node, the simplest fix is to call the new constructor directly.

The CloneNode(true) calls stay as they are, so the stored node is still detached from the source tree. The writer side for these style properties probably needs a look. The effectDag writer now reads the node back through Clone().Element, and the style writer may need the same. A test should load a style containing all three elements, save it, and check they come back unchanged. It should also check that changing the source document after reading does not change what was stored.